The staff filter parses the name, team and nation search text into a number using a variable called `temp`. The name doesn't say that the value is an ID being matched. Readers of the filter have to stop and work out what `temp` holds. The filter should read clearly, and its behaviour should stay exactly as it is.

Each of the three filter branches (name, team, nation) tries `int.TryParse` on the search text and stores the result in an out variable named `temp`. That variable is then compared against `x.ID`, `x.Contract.Club.ID` or `x.Nation.ID`. Nothing is wrong with the logic. The only problem is that `temp` hides the meaning: in every branch the parsed value is an ID that must match exactly. Naming it `id` makes each lambda read as "ID equals id".

Each out variable is declared inside its own `if` condition, so reusing the same name `id` in all three blocks probably compiles just as `temp` did today. Still, I want to confirm the scopes don't overlap. I'm keeping the `HasContract` check ahead of the `Contract.Club.ID` access and leaving the non-numeric branches alone. The transfer code gets the same treatment, renaming `p` to `info`. This is a pure rename, so no behaviour changes. A test would simply pin down that numeric text still matches by exact ID in all three filters, and that staff without a contract still never match a club filter.